A data dictionary base type that states both its size and its maximum size cannot be round-tripped. The writer saves both elements, but reading the file back fails because the loader treats the two as mutually exclusive and throws. Files the library itself produces should always load again, so a base type with both sizes set needs to survive a save and reload with both values intact.

Today the loader's handling of MAX-BASE-TYPE-SIZE checks whether BASE-TYPE-SIZE was already specified on the instance. If it was, it throws an XmlScanException with ChoiceMemberAlreadyAssigned, and a comment there tells users to set only one of the two before saving. The writer does not enforce that restriction, though. It emits both elements when both are set, so the library produces files it then rejects. I could make the writer drop one of them or refuse to save, but that would discard data the user deliberately set. A base type can reasonably carry a nominal size alongside an upper bound. The cleaner fix is to stop treating these as a choice on load. I'll remove the check and the outdated comment, and let MAX_BASE_TYPE_SIZE be read and marked specified regardless of the other field. The BASE-TYPE-SIZE branch probably needs a look for a symmetric check that would fire when the elements appear in the opposite order.

The test should build a base type with BASE_TYPE_SIZE 8, MAX_BASE_TYPE_SIZE 64 and an encoding, write it to a temporary file, and load it back. It should assert that both values come through unchanged, and it should delete the file afterwards.